Code under the BeasBusiness namespaces that writes framework types with a fully qualified System prefix can bind the wrong name once a System namespace or type is visible inside BeasBusiness. Validation must keep building and throwing the standard data-annotations ValidationException everywhere.

Validate here builds a System.Collections.Generic.List<string> of messages. When the list is not empty, it throws System.ComponentModel.DataAnnotations.ValidationException with the messages joined by spaces. Inside namespace BeasBusiness.Models.ShiftDefinition, C# looks up the leading identifier System from the innermost namespace outward. If anything named System exists under BeasBusiness or BeasBusiness.Models, it probably wins that lookup and the qualified name fails to bind. Prefixing global:: anchors the lookup at the root namespace, so it always reaches the framework.

I could add a using directive and shorten the names. But the bare ValidationException name may collide with other types, and the code clearly spells these names out on purpose. Renaming whatever shadows System would reach further than this. The same prefix has to go on every fully qualified System reference in BeasBusiness namespaces. That includes throw sites in the other domain classes, the FormulaValidationException base type, and the Key and StringLength attributes on DB models and DTOs. Behaviour must not change: the build succeeds, and Validate still throws the data-annotations ValidationException carrying the same space-joined messages.